The settings test switches the language to Finnish, but it never checks that the rest of the UI follows. Today nothing catches a case where the start menu keeps its old texts, or breaks on strings that have no Finnish translation. The test should confirm that start menu texts show in Finnish where a translation exists and fall back to English otherwise.

The test in ListAndSettingJobs sets the language to Finnish and asserts that Dir.acco.LanguageCode and Dir.lm.language are both "fi", with the settings menu open. It then goes straight on to the music slider. So it only proves that the language code was stored, not that visible texts changed. I want to leave settings through SettingsMenuController.Continue, confirm the start menu is open, and check its texts through Commands.Show().

I'll check two strings. One is the shop button, which should read "Kauppa". The other is the target text, which should stay "Pick a location and start throwing" because it probably has no Finnish entry. Together they pin down both the translated path and the English fallback. Afterwards I press StartMenuController.Settings and assert the settings menu is open again, so the existing music-adjustment steps run from the same state as before. This keeps the change to this one test and needs no other code.